The product gallery page misbehaves in several ways. For any picture whose path holds more than one lowercase "s", the image link is built from a cut-off name and points at the wrong file. Tapping an item checks the image on the UI thread, so the app freezes until the server answers, and the page becomes tappable again before the details page is actually shown. Sharing downloads every picture on the UI thread too. Returning to the page with no popup open relies on a swallowed exception. The page should build correct links, stay responsive and guard against double taps.

Today the tap handler takes PCTFILE, splits it on every 's' and keeps element 1. The comment says the part after the first 's' is used, but a plain split keeps only the text between the first and second 's', so any longer path loses its tail. Splitting into at most two pieces makes element 1 the whole remainder, which is what the comment promises. A path with no 's' still gives a single element, so imgpath stays empty as before.

The HEAD check calls GetResponse synchronously inside an async handler, which blocks the UI thread for the whole round trip. I'll await GetResponseAsync instead. Right after it, Navigation.PushAsync is not awaited, so IsEnabled goes back to true as soon as the push starts and a quick second tap can push another page. Awaiting the push keeps the content disabled until the details page is shown. On the failure path the WebException can carry a response that is never closed. Unclosed responses can hold connections and probably make later requests stall, so I'll close error.Response when it is present. Whether the success response is closed later in this handler still needs a look.

ContentPage_Appearing calls PopAsync unconditionally and depends on the catch when no popup is open. That exception also skips the rest of the try block, including the grid reset to App.CATEGORIES. Checking PopupStack.Count first avoids both problems. In OnShare, GetBytes downloads synchronously. Wrapping it in Task.Run moves the download off the UI thread, while the loop stays sequential so a failure on any item still cancels the whole share. I'll update the doc comments on these methods to match.

The same split and synchronous-HEAD pattern exists on the search and other gallery pages, and the details page pushes ZoomImage without awaiting. Those should get the same treatment so the behaviour is consistent. Tests should cover these cases: a PCTFILE with several 's' yields the full remainder, one with none yields an empty path, appearing with an empty popup stack still resets the grid, and a double tap pushes only one page.